The team search page ignores whatever the advanced search hands it. Each time the page comes into view it resets the "can join only" flag, the member range and the minimum honour value to their defaults. As a result, filters a user sets in advanced search are lost. The page should start from the filters the advanced search passes and fall back to the defaults only for values that were not passed. Separately, tapping a team in the results list does nothing. It should open that team's page, so users can look at a team they found.

Today OnBringIn sets fixed values every time. It sets _canJoinOnly to false and _memberMin to 1. It sets _memberMax to the configured "MaxTeamMembers" and _minHonorValue to 0. It then restarts recommendation paging at page 1 and calls GetRecommendTeams. The page already receives a Param dictionary when it is opened, but it never reads it, so any filters the advanced search sends are overwritten. The fix is to read each filter from Param when the key is present and otherwise keep the current default. The keys are "CanJoinOnly", "MinMember", "MaxMember" and "MinHonorValue". "CanJoinOnly" is cast to bool and the other three to int. The key names have to match what the advanced search page sends, and I still need to check that side.

For the list, I want to hook TeamList.OnItemSelect in OnBringIn and unhook it in OnDismiss. Keeping the subscription inside the show/dismiss pair stops the handler from stacking up each time the page is shown again.

The handler clears TeamList.SelectedItem right away so the row does not stay highlighted and the same team can be tapped again. It picks _recommendTeams or _searchTeams according to _isRecommend. It reads the team at itemContext.PositionIndex only when that index is below the list's Count. The bound matters because the list can be replaced while a request is running, so the tapped row may point past the current data. Inside the bound, it calls PageMgr.ShowBasePage("Team_TeamPage") with the TeamProfile and "IsRankPage" set to false.

Alongside this, the team edit page gets its own OnBringIn. It takes "TeamName" and "IsBackTeam" from Param, so a rename starts from the current name and can reload the team page afterwards.

Tests should cover these points:
- Opening the page with no parameters gives the old defaults.
- Opening it with each key set gives exactly those values.
- A cast fails loudly if a caller passes the wrong type, which I should confirm callers never do.
- Tapping a row opens the team at that position in whichever list is active, and an out-of-range index does nothing.
- Showing the page twice still opens the team page only once per tap.